When a barcode's data contains a tilde or caret, the ZPL sent to the printer breaks. ZPL reads these characters as command prefixes, so the field ends early or prints wrong. Barcode data with these characters should encode and print as written, the same way label text already does.

Right now the Code 128 field is built by concatenating "^FD", the subset prefix from zplBarcodeType[3], the raw barcode.Data string and "^FS". Any ^ in the data is taken as the start of a new ZPL command, and a ~ as a control command, so the field is truncated or the printer does something unintended. Label text already deals with this by turning on ^FH and writing these characters as hex bytes through GetHexEquivalent. I'll reuse that here rather than invent another escaping scheme or strip the characters, which would change the encoded value.

I only add ^FH when the data really contains ~ or ^. That way ordinary barcodes produce exactly the ZPL they did before, and the default field-hex indicator (probably underscore) only matters for escaped fields. One open point: an underscore already in the data would be misread once ^FH is active. That may need a look. I should also check that GetHexEquivalent gives "_7E"/"_5E" in the form ^FH expects. Tests should confirm that plain data is unchanged, and that data with ~ and ^ gets the ^FH prefix with both characters replaced after the subset prefix.